The CAD direction system variable ignores the dependent characteristic index and only honours the level, unlike the CAD position variable. When the level points above the root, the entity lookup can come back null and evaluation crashes. Both parameters should be respected, and a missing entity should yield no direction instead of an exception.

Right now the direction evaluation resolves planEntity and, if level is set, replaces it with _InspectionPlanService.GetEntity(planEntity.Path.Parent(level.Value)). dependentCharIndex is dropped entirely, so the direction variable behaves differently from the CAD position variable for the same inputs. Parent() can also step past the root, GetEntity then returns null, and the unconditional planEntity.GetCadDirection() throws. I want to reuse the shared level/index resolution in SharedSystemVarsOperations.EvaluateLevelParameters so position and direction go through one path rather than copying its logic inline. Before relying on it I still need to check that it leaves the entity alone when level is null and handles dependentCharIndex the way position expects.

Because that lookup can legitimately return null, I'll call GetCadDirection with a null-conditional. The existing direction != null check then takes the "no direction" path instead of throwing. Tests should cover three things. A level that walks beyond the root should give no direction rather than an exception. A dependentCharIndex should select the same entity the position variable would. A null level should keep the current result.